In the 3D view of a measurement figure, connection measurements are not shown as their own children positioned relative to the parent, because building them interferes with the parent figure being built. Also, the line through imported points often does not appear. Both should render correctly so the user sees the full measurement.

CreateFigure appears to build into the instance field mvFigure, not into a local visual. When I build a connection measurement with CreateFigure(connMeasurementFig) while mvFigure still holds the parent, the nested call probably writes into or returns that same parent object. Then mvFigure.Children.Add ends up adding the parent to itself, or mixes the child's geometry into the parent. The relative offsets from CConnectionMeasurement.RelativeOffset then no longer make sense. Rewriting CreateFigure to be reentrant is the cleaner fix, but it touches much more. So I save mvFigure, give the nested call a fresh ModelVisual3D, restore the parent, and add the result as a child.

In the imported-points section, the polyline line is filled with points, but it probably does not always reach mvFigure. I add it once the points are drawn if it has more than one point. A line with one point cannot be drawn. I also check Children.Contains so that a line already attached on another path is not added twice. A test should check that a figure with a connection measurement has it as a distinct child and does not contain itself, and that an import with two or more points shows the line exactly once.